The notices list, the notifications list and the surveys list each carry their own copy of the same search box: a text property, an accent- and case-insensitive title match, and a change notice for the filtered list. Notices and notifications also duplicate their whole command set for reload, select, delete, read all and delete all, plus the same back navigation. A fix to one is easily missed in the others. I want this shared behaviour in one place, with each list keeping only what is its own. Notices must still refuse deletion while one is awaiting acceptance.

Today AvisosListViewModel derives straight from ContentPageViewModel and holds everything itself. It has a Search property that notifies both Search and Avisos. It has a static Normalize that lowercases the text and removes accents. It builds five Xamarin.Forms commands in the constructor and fires ReloadCommand at once. It also has empty OnDisappearing and OnDeviceRotated overrides and an OnBack that goes to the main page at Constants.Noticies. NotificacionsListViewModel repeats all of this with its own manager calls and error texts. EnquestesListViewModel repeats the search part. The only real differences are which manager is called, which message is shown on failure, which page is tracked, and the notices' rule about pending acceptance.

I plan two layers, not one helper. Surveys need only the search, not the delete and read-all commands. So a SearchListViewModel takes the name of the filtered list property and exposes Search and a Matches(title) check. A MissatgesListViewModel builds on it for notices and notifications. It takes the read-all and delete error texts in its constructor, owns the commands, and turns Load, ReadAll, Delete, DeleteAll and OnSelected into abstract hooks. The empty lifecycle overrides and OnBack move there too. OnAppearing stays in each subclass because the tracked page differs. Inheritance fits better than composition here because both classes already depend on ContentPageViewModel's Run, Notify and lifecycle overrides.

The pending check is the awkward part. Today OnDelete and OnDeleteAll in the notices model are async void and run their own Run block. In the base I make OnDelete and OnDeleteAll protected virtual methods that return Task, and have the commands await them. Then AvisosListViewModel can check IsPending first, call Notify with ACCEPTAR_AVIS_ABANS_ESBORRAR and return, or otherwise await the base method. The base OnDelete keeps the current rule: if Delete returns false, it notifies the delete error; if it returns true, it reloads. A thrown exception still goes through Run with the same text. Delete takes the item as an object, and the notices override casts it to AvisosItemViewModel to get the Id.

One thing changes on reload. The current ReloadCommand passes Messages.ERROR_RECUPERAR_DADES to Run, and the shared one calls Run(Load) with no message. I still need to check what Run shows without one, and whether that matches what users see now. The base constructor also runs ReloadCommand before the subclass constructor body. That is fine because the subclass bodies are empty, and Load only touches the subclass's own list field, which field initializers have already set.

Beyond the notices model, NotificacionsListViewModel and EnquestesListViewModel must switch to the new bases and drop their copies of Search and Normalize. The Xamarin.Forms using can leave the notices and notifications files, since their commands now live in the base. XAML bindings to SelectedCommand, DeleteCommand, Search and the rest keep the same names, but they probably need a quick look.

Tests should check these things. Setting Search raises change notices for both Search and the list name passed to the base. Filtering ignores case and accents and treats a null title as empty. Deleting a pending notice, or deleting all while any notice is pending, shows the acceptance message and never calls DeleteAvis or DeleteAllAvisos. A false result from DeleteAvis shows ERROR_ESBORRAR_AVISOS and does not reload. Read all reports ERROR_LLEGIR_AVISOS on failure. Back still goes to Noticies for both lists.